Several game tests check what the game logs by swapping Console.Out for a StringWriter, running commands in a try/finally, and restoring the console. This boilerplate is copied into each test and clutters it. Tests should capture logged output in one short, readable call.

In MenuTests the unpaid purchase check and in StartTests the iPhone Fyber check each keep the original Console.Out, redirect output to a new StringWriter, call Run inside try/finally so the console is restored even if Run throws, and then search the captured text. The same four lines appear in both tests apart from the commands passed to Run, and only that code needs System and System.IO. I'll move this into GameTest as a protected static helper that takes the same params commands as Run and returns the captured string. That keeps the restore in one place and makes each assertion a single line. The helper returns the log rather than asserting inside, so callers can still use Assert.Contains or anything else.

Once both tests call the helper, their System and System.IO usings are unused and can go. GameTest probably already imports System and System.IO for Console and StringWriter, but that still needs a look. The assertions and expected messages stay the same, so the existing tests act as the check that capture works as before.